The product's obsolete-version flags live in two separate classes that share the name ProductObsoleteConstants, one in the global namespace and one in Jalnora.Gam.Implanter.UI. Inside that namespace the older flags are shadowed. All flags should be reachable under one class name, with their values unchanged.

Right now this file declares ProductObsoleteConstants at global scope, holding OBSOLETE_FROM_1, OBSOLETE_FROM_10, OBSOLETE_FROM_11 and OBSOLETE_FROM_11_ERROR. Another file declares a different internal class with the same name inside Jalnora.Gam.Implanter.UI, holding OBSOLETE_FROM_18 and OBSOLETE_FROM_18_ERROR. From code in that namespace, the simple name binds to the namespaced class, so the older flags cannot be reached without a global:: prefix. I could rename one of the classes, or move the four constants into the other file. Instead I'm putting this class in the same namespace and marking both declarations partial, which merges them into one type and keeps the per-version blocks in their own files.

Both parts must stay internal and live in the same assembly. No constant name may repeat across the parts, so I'll check the other file beyond the lines I know. Any caller written as global::ProductObsoleteConstants needs a look, since that type will no longer exist. Consts are copied into callers at compile time, so everything has to be rebuilt. A test should reference OBSOLETE_FROM_1 and OBSOLETE_FROM_18 through the single name from inside the namespace and assert their current values of true and false.